On the enrolled-student certificate with schedule, a subject whose name is too long for its column wraps onto extra lines, and the subjects, days, hours and rooms columns then stop lining up. The name should break at a word boundary and count its wrapped lines against that subject's schedule rows, so each subject keeps exactly as many lines as it has rows. Otherwise the printed schedule pairs days and rooms with the wrong subject.

The report gets its timetable as four parallel multi-line parameters, @MATERIAS, @DIAS, @HORAS and @SALONES, which must have the same line count per subject to align. Today's test uses one short subject, "BIOLOGÍA MOLECULAR", with two rows, so the name plus one blank line matches the two day, hour and room lines. It never covers a name that wraps. The padding probably assumes a name takes one line and adds one line break per remaining schedule row. A name that wraps by itself then adds lines that the other columns lack, and everything below slides down. I want the name to break at a word boundary with an explicit line break. Only the lines it does not already use get padding.

To cover this I'll lengthen the test subject so it wraps into two lines and add a third schedule row, Saturday 12:00-14:00 in LAB-3. The expected @MATERIAS is then the two name lines plus a single blank line. The days, hours and rooms each gain a third line. The fixture data has to change to match. The especiales test that builds @HORARIO_ALUMNO from the same schedule must then expect the Saturday clause too. The test should pin the exact strings of all four columns together, so an off-by-one in padding shows up. The @SEMESTRE_CURSA_ACTUAL and @estado assertions stay as they are.